The workspace diagram view and its helpers still carry the old RENVEVIA prefix, while the pipe class is already AFTDiagramPipe. Code that moves and aligns objects therefore mixes both naming schemes. I want the view type and its bounds and snap members to follow the AFT naming, so the diagram code reads as one family and new code has one name to reach for. Moving and aligning must behave exactly as before: pipes snap to the grid after a move, and alignment uses the selection's bounds.

Today doMove takes a RENVEVIADiagram. It moves the object and, for an AFTDiagramPipe, calls RENVEVIASnapToGrid afterwards; junctions are not snapped. AlignObjects also takes a RENVEVIADiagram. When none is passed it falls back to FORMWorkspace.DiagramWS, calls RENVEVIABoundsCompute(True), exits if the selection is empty, and then reads RENVEVIABoundsSelectedAll, or the pipe or junction bounds, depending on Objs. The view class is being re-established as AFTDiagram with AFT-prefixed members, and the pipe snap method becomes AFTSnapToGrid. This module has to follow those names or it will not compile.

I'm renaming only the identifiers here and changing no logic. The compute-then-read order in AlignObjects matters, because the selected bounds are only valid after AFTBoundsCompute runs. The pipe-only snap after the move also stays. RENVEVIABoundsSelectedPipes, the junction case and the RENVEVIABounds type keep their current names in this pass. I still need to confirm that AFTDiagram exposes those members under the same names. I also need to check that FORMWorkspace.DiagramWS is typed as the new class, since AlignObjects assigns it to the parameter. The comment that refers to the RENVEVIABoundsSelected values can stay as it is, because it covers the selected-bounds family as a whole.

Other callers change with this. WorkspacePrePaste switches to AFTBoundsCompute and AFTBoundsSelectedAll, and the junction class implements AFTDiagramObject. A test should pin down the unchanged behaviour. First, align a mixed selection with objtypeBoth and check the positions. Second, check that an empty selection leaves everything in place. Third, move a pipe and check that it ends up on the grid while a moved junction does not.